The yellow content text on the welcome terminal video screen (lblContent) is too large for its box. Longer messages get clipped or crowded, so visitors cannot read them in full. Any message shown there should fit inside the label and stay readable.

Right now lblContent in the designer code uses bold Arial at 48 points, in a label 1023 wide and 160 high, placed at (0, 300). Text is centered both ways, and the label starts hidden. At 48 points only a line or two fit in 160 pixels, so longer messages probably overflow and are cut off. I will drop the font to 36 points and make the label 200 high. Together these give room for about three lines without changing the width or left edge. I am choosing fixed sizes over auto-sizing or shrinking the font to fit at runtime. That keeps the layout predictable on this fixed-size terminal screen and leaves the designer file simple.

Because the label grows downward from y 300, its new bottom edge may now overlap other controls. I still need to check that against the rest of the form and the video area. Any code that sets the label's text or toggles Visible should behave the same, but it needs a look in case it assumes the old height. A visual check should show the longest expected message fitting fully inside the label, centered, with nothing overlapping.